Clipboard handling in the text browser is scattered. The terminal's Ctrl+Insert copy and middle-click paste each go through their own helpers, so nothing common lets a caller copy the current selection or paste at the cursor. The browser should offer both, and only controls that accept typed input should take a paste. Its scroll bars should also be switchable as a pair, not one at a time. That way every control built on the browser behaves the same.

Right now ReadonlyTextBrowser exposes the visibility of its vertical and horizontal scroll bars through separate properties. It has no clipboard operations of its own, even though it owns the selection state: selectionActive, SelectionAnchor and ActiveCursor. The terminal layers call their own routines, ProcessClipboardCopyRequest for Ctrl+Insert and Paste for middle click. I want copy and paste on the base class because that is where the selection and the document live, and subclasses should not reach into that state themselves.

Copy does nothing when no selection is active or when the anchor equals the cursor, so an empty range never overwrites the clipboard. It fetches the text through a virtual GetTextBetween, which by default asks the document. A terminal with its own buffer can probably override it. A keepSelection flag decides whether the selection is dropped afterwards. When it is dropped, I clear selectionActive, raise OnSelectionChanged and invalidate. Ctrl+Insert passes true so the highlight stays.

Paste is guarded by a virtual IsReadOnly that returns true here. Making the browser read-only by default is the point, since it is a viewer. Middle click in TerminalColorBase now calls PasteClipboard, so I still need to check whether the terminal overrides IsReadOnly or PasteClipboard. Otherwise that click silently does nothing. Paste also ignores null or empty clipboard text. It moves the cursor to the position returned by InsertText, recalculates the layout and invalidates. The combined scroll bar getter reports true if either bar is visible.

Tests should cover these cases:
- Copy with no selection leaves the clipboard unchanged.
- Copy with keepSelection false clears the selection and fires the change event.
- Paste on a read-only instance is a no-op.
- Paste with an empty clipboard is a no-op.
- Paste on an editable subclass moves the cursor past the inserted text.